The collision handler in Bow carries a couple of throwaway local variables. A boolean that is always true is used only to test whether an enemy is dead, and a copy of ballType is used only to switch on it. They make the method harder to read. This should be tidied up with no change in behaviour.

In OnCollisionEnter, the local yes is set to true at the top and never reassigned. Its only use is the enemy.dead != yes check inside the PUSH loop over enemies. The local hitObject is simply ballType, read once and then switched on. Both add indirection, and yes in particular makes the dead check look as though it depends on some state when it doesn't. I'll compare against the literal true and switch on ballType directly. That keeps the meaning exactly the same, since nothing between the declarations and their uses can change either value. I'm not touching the isHit, hitDelay or tag conditions. The switch body itself and the odd indentation of that block are left alone for now.

No behaviour changes, so no new test is needed. A collision check for a PUSH ball that skips dead enemies and pushes live ones would confirm it still holds.